The 7-day login reward sometimes fails to reset. The new-day check looks only at the day-of-month, so a player who last claimed on the 3rd and returns on the 3rd of a later month is treated as not having a new day and cannot claim. Any later calendar date should count as a new day.

In Login7DaysControl, the stored "timelogin7days" string is parsed back into a DateTime. The "get7day" flag is then reset only when that stored time is earlier than DateTime.UtcNow and its Day differs from today's Day. Day is just the day-of-month number. The same day number in a different month or year therefore looks like "same day", and the reset is skipped. The intent stated in the comment is a new day, so I'll compare the Date components instead and update the comment to say "date". I'm keeping the Compare guard so a stored time in the future still doesn't trigger a reset.

Edge cases a test should cover:
- 23:50 on the 3rd followed by 00:10 on the 4th still resets.
- Two times on the same date do not reset.
- The 3rd of one month followed by the 3rd of the next month now resets.

One thing I'm not changing: the stored string is written with ToString and read back with Convert.ToDateTime, so parsing depends on the current culture. Date still carries the parsed Kind, so the comparison stays UTC-to-UTC only if the round trip keeps it that way. That probably deserves a separate look.